The detection history tests compare dialog bodies and view titles with whatever the translation service returns at run time, so they would still pass if a resource key were missing, mistranslated or pointed at the wrong string. They also depend on whatever language happens to be active. The tests should pin the UI language to English and check the exact user-facing text: the restore and delete confirmations, the pending-reboot restore refusal, and the "Ransomware blocked" details title. While in there, a couple of small leftovers in the test (a redundant cast and an unused local) should go.

Right now `DetectionHistoryTests` builds its expectations by calling `TranslationService.GetValue` with the same keys the view models use: "RestoreConfirmationDesc", "DeleteConfirmationDescSingle", "RestoreCannotBePerformedUntilReboot" and "RansomwareBlocked". That makes each assertion circular. If a key resolves to an empty or wrong string, or the view model uses the wrong key, or the strings change, both sides move together and the test still passes. The tests also never set a language, so the text they see depends on ambient state, probably the machine's culture or whatever another test left behind.

My fix is to set `TranslationService.LanguageCode = "en-US"` first thing in the constructor, before the container is created, so every view model resolved later sees English. Then I replace the lookups with literal English strings: "Are you sure you want to restore these item(s)?", "Are you sure you want to delete this item?", "The Restore operation cannot be performed until the pending reboot has been completed." and "Ransomware blocked". I could have kept the lookups and only pinned the language, but then the assertions would still be circular. Literals tie the tests to what a user actually reads, and that is the point. Because `LanguageCode` looks like static state, setting it in the constructor also guards against other tests that change it. Whether anything resets it afterwards, or whether parallel test classes could interfere, still needs a look.

I also tidy two small things. The dialog fake casts `GetValue<string>("body")` to `string`, which is redundant, so I drop the cast. In the reboot-pending test, the path returned by `QuarantineAsync("second", beforeClean: File.Delete)` is assigned to `gone` but never used, so I drop the variable. I also pass `File.Delete` positionally; this assumes `beforeClean` is the second parameter of the helper, which I should confirm.

The tests should pin the exact sequence of dialog bodies. After restore followed by delete, that is the restore confirmation then the single-item delete confirmation. When a reboot is pending, it is only the cannot-restore message, and the quarantined item must still be there. For the ransomware details, the title must be the exact English string. If the English resources are later reworded, these tests will fail on purpose and must be updated with them.